When the stitch manager is created with registration disabled, two things go wrong. Asking it to stitch with "wait for registration" set fails with a crash instead of a clear error. The watcher's optimisation task for a layer is also not reliably marked complete once the layer's acquisition job finishes. Stitching should fail promptly with the usual "tiles have not been registered yet" message, and the task should reliably complete.

In `Stitch`, the check for `parameters.WaitForRegistration` calls `this.tileRegistrar.IsReady()` directly. With `registrationEnabled: false`, the registrar is probably never created, so this call throws a null reference instead of reporting anything useful. I will add a `this.tileRegistrar != null` guard to that condition rather than introduce a separate branch or message. The else-if chain then probably falls through to the existing check that throws "TileLayer is not prepared for stitching. Some acquired tiles have not been registered yet.", and I still need to confirm that. Stitch must not block on a registrar that isn't there.

In `StitchManagerWatcher`, the `registrationTasks` dictionary and the `layersWithFinishedRegistration` list are touched without locking. `FinishRegistrationTask` runs on background tasks started from the director handler, while `UpdateTasksState` runs on `StateChanged`. These can race while iterating, adding or removing entries, or while the handler subscription is being changed. I will take a lock on `registrationTasks` in the handler loop, in `FinishRegistrationTask` and in `UpdateTasksState`, and update the comment to match. The test should build the manager with registration off and start an acquisition job for a 2×1 layer. It should queue an optimise job and switch project, then wait until the task reads "Optimization..." and is still Active. After finishing the acquisition it should see the task reach Completed, and finally check that `Stitch` with `WaitForRegistration` throws the not-registered message.